The spawning code in SpawningManager is hard to read because its local variables have short, cryptic names. Examples are px/py/pz for the last player position, brx/bry/brz for the return-back position, inx/iny/inz for the slept position, ppx/ppy/ppz for the overridden spawn position, and itemArrayNumber for the index into SpawnPoints. A reader has to trace each value back to its GameMemory key to work out what it means. The locals should have descriptive names so the spawn logic reads clearly. Nothing about where or how the player spawns should change.

In Start, SpawningManager reads three stored positions from GameMemory for the current game: LastPlayerPos, PlayerReturnBkPos and PlayerSleptPos. Each is read as X, Y and Z floats and packed into a Vector3. The floats are called px/py/pz, brx/bry/brz and inx/iny/inz. Further down, when the spawn location is overridden, it reads OverridedSpawnPosX/Y/Z into ppx/ppy/ppz and builds SpawnPoint from them. GetRandomSpawnPoint picks an integer with Random.Range(0, 4) into a variable called itemArrayNumber and returns SpawnPoints at that index. None of these names tells the reader much. "inx" gives no hint that it means "slept". "itemArrayNumber" suggests an inventory item when the value is really a spawn point index.

The fix is a rename of locals only. The floats become lastPosX/Y/Z, returnPosX/Y/Z, sleptPosX/Y/Z and overridePosX/Y/Z, and the index becomes spawnPointIndex. Each prefix mirrors its GameMemory key, so the reader can match a variable to its storage key at a glance. The GameMemory key strings stay exactly as they are, including the misspelled "Overrided" and the "Bk" abbreviation. Changing them would break positions already saved under those keys. I also keep the Vector3 names PlayerLastPos, PlayerReturnBkPos and PlayerSleptPos, because the goal is clearer floats, not a wider restyle.

One could argue for dropping the floats entirely and adding a helper that reads a Vector3 from a key prefix. The file clearly invites that, with four identical triplets. But that adds a new method and changes the structure. I want this step to be a pure rename that is easy to review, with no effect on behaviour. A helper can come later as its own change.

The edge cases are about not disturbing anything. Every new name is local to Start or GetRandomSpawnPoint, so no field or other class can depend on the old names. The new names must not clash with anything else in scope. As far as I can tell, none of lastPos*, returnPos*, sleptPos* or overridePos* is already used in these methods, but the parts of Start between the reads deserve a careful look. The override block sits inside a branch that may call Application.LoadLevel("LoadingScreen") first. I leave that flow untouched. The comment above GetRandomSpawnPoint stays accurate: Random.Range(0, 4) still gives indices 0 to 3, and SpawnPoints still needs at least four entries.

The same kind of cleanup is going into a few other scripts at the same time, and they follow the same rule of renaming locals only. For example, tempItem becomes itemToTake in the interaction controller, p becomes forwardSpeed in the boat rudder calculation, and HLVLPercenet becomes healthPercent in the enemy health bar. None of them touches SpawningManager, and SpawningManager needs nothing from them.

Since this is a rename, a test should confirm that behaviour is unchanged. With known values stored under LastPlayerPos, PlayerReturnBkPos, PlayerSleptPos and OverridedSpawnPos, the resulting SpawnPoint should be identical component by component for each branch of Start. GetRandomSpawnPoint should still return only the positions of SpawnPoints[0] through SpawnPoints[3]. A clean compile is the main check that no old name is still referenced anywhere in the file.